When no document folder is open, choosing a font size or a text colour on the main toolbar should update the toolbar and do nothing else. The same goes for running Edit Markup when the selected document or tree belongs to a folder that isn't open. Today these actions fail instead of doing nothing, and they can disturb the stored markings. The toolbar choices should stick, no document should change, nothing should be written to the markings table, and the main window should stay open.

In MDICDP, the ddFontSize item-click handler, ddTextColor_Click and ddTextColor_DropDownOpening all read dState(dfIndex, dtIndex).Visible before touching atxDoc. If nothing is open, dfIndex is probably negative, so that lookup goes out of bounds before the visibility check can help. I will put dfIndex >= 0 AndAlso in front of each of those checks. AndAlso short-circuits, so dState is never read with a negative dfIndex. The toolbar state still updates first: ddFontSize.Text and txtTextColor.BackColor are set before the guard, so the user's choice is kept for later. Edit Markup in the TextFile module reads tState(tf, tt) and dState(df, dt) right away. I will make it return early if any of tf, tt, df or dt is negative. That covers the case of a document open with no tree, or a tree open with no document. Checking at the top of the routine is simpler than checking at every caller, though whether each caller passes a negative index for "none" still needs a look.

The test runs with nothing open. It picks the fourth size entry and expects "18". It opens and clicks the colour button and expects black to stay. Then it opens only 五帝本紀 in a document folder, selects text and runs Edit Markup. Next it closes the document, puts up only a tree, selects node 列傳 and runs Edit Markup again. Finally it checks that the count in 文件標誌 is unchanged and that MDICDP is not disposed.